The ad utility bridge picks the Android bridge on every platform except the macOS editor. On iOS, the Windows editor or any other platform that is wrong, since the Android bridge only makes sense on Android. Only Android should get it. Everything else should get the fixed size values.

Right now createInstance returns a new AdUtilityBridgeAndroid whenever Application.platform is not RuntimePlatform.OSXEditor. Only the macOS editor falls through to the base class and its fixed values, such as deviceWidth returning 2208. So a Windows or Linux editor, an iOS build or a desktop player all get the Android bridge, which probably calls into Android Java classes that are not there. The fix flips the test to a positive match on RuntimePlatform.Android. Adding more editor cases to the exclusion would still leave every new platform wrong by default.

The comments on createInstance and deviceWidth describe the fixed values as macOS-only or editor-only, so they need rewording: they now apply to every non-Android platform. A test should confirm that a non-Android platform gets 2208 from deviceWidth along with the matching width() and height() values, and that Android still gets the Android bridge.